The comment-book admin page in the product section lets any logged-in admin delete entries, whether the user holds the delete permission or not. This applies to the single delete via the "act=del" link, the AJAX property delete, and the batch delete button. All three should be refused for users without delete rights on this module, with a clear "no permission to delete" message.

Right now the page deletes in three places: the Page_Load branch for act=del with an ID, the AjaxPro method PropertyDel, and btnOpreate_Click for the checked cbID list. None of them checks permissions. Each goes straight to the BLL. The fix is to call PowerTree.PowerPass.isPass with module code "013005003" and PowerType.del at the top of each entry point, before any BLL work. Guarding only the visible button would not be enough, because the URL and the AJAX method can be called directly.

The three paths report failure differently. The page-load path uses bp.PageError with "?" and then returns. The button handler uses bp.PageError back to history. PropertyDel is an AJAX call, so it just returns the message string. The client script probably shows or compares that return value, so it still needs a look to be sure a refusal is not treated as success. I should also confirm that "013005003" is the correct code for this module. A test should pin down that a user without del rights triggers no BLL.Delete on any of the three paths, and that a permitted user still deletes as before.